The Outlook plug-in installer cannot run unattended. When the bundle is launched silently or passively, nothing walks through its wizard, so installs and removals from deployment tools stall or do nothing. The plug-in also has to follow the shared bootstrapper library, whose user-interface contract, command namespace and installer mode names (now Install and Uninstall) have changed. A quiet launch should pass through the same panes a user would click through and end in the install or uninstall. A cancelled setup should land on a proper cancelled pane, and progress should keep the progress pane up to date.

Today `InstallerCoreConfigurator` implements `IBootstrapper`. It pulls its commands from the `Ux.Commands` namespace and keys its wizard sequences on `InstallerMode.Default` and `InstallerMode.Remove`. It builds the wizard by choosing a first pane based on power-user privileges and whether Outlook is present. It switches the controller to the removal mode when the SpamTag MSI is already present, and it can show the window. It has no notion of display level, so an unattended launch has nowhere to go. The shared library now expects a user-interface object that can be launched, can reach its first pane, can show a cancelled view and can take progress updates. Its modes are `Install` and `Uninstall`, and its commands live under `ZalriNia.Installer.Bootstrapper.Commands`.

The first step is to implement `IBootstrapperUserInterface` and rename every mode use. That covers the sequences for the privileged and standard-user branches, the SpamTag check in Prepare, and the uninstall-complete branch in `NavigateToApplyCompleteView`. These are mechanical, but I have to catch all of them so the `FirstPanes` lookup still finds a sequence for whatever mode the controller ends up in.

For the launch itself, full display keeps the current behaviour and calls `Show`. Any other display level logs that it runs unattended, loads the first pane for `controller.Mode` and asks the controller to `ExecuteAllNext`. That method in the shared wizard presses Install, Uninstall, Next or Finish in that order of precedence. I could write a separate silent code path in the plug-in that calls the install and apply commands directly. That would bypass each pane's `Commit`, though, and the language, install-config and destination choices would never reach the engine. Driving the real panes keeps the silent run identical to the interactive one. `NavigateToFirstPane` is its own method so `Show` and other callers can share it.

`NavigateToSetupCancelledView` resolves the navigator and goes to `SetupCancelledViewModel`. That pane probably lives in the shared assembly alongside `ApplyProgressViewModel`, so I also discover panes from that assembly before the executing one. Otherwise the shared panes the library now navigates to would not be known to the pane factory. `UpdateProgress` takes the current pane only if it is an `IApplyProgress` and sets its `Progress` to the overall percentage. If progress arrives while another pane is showing, it is simply ignored rather than throwing. I also register `ViewLicenseAgreementCommand`, since the language and licence pane's view presumably binds to it and the command no longer comes in through the old namespace.

Edge cases worth a look: in a silent run, `StandardUserErrorViewModel` and `OfficeOutlookNotDetectedViewModel` may enable none of Install, Uninstall, Next or Finish. In that case `ExecuteAllNext` throws "Unexpected no action for pane", and I need to check which buttons those panes expose. The SpamTag check forces the removal mode regardless of the launch configuration, so a silent install over an existing SpamTag package becomes an uninstall. That matches interactive behaviour, but it should be known.

A test should build the container the way the silent setup does, with a pane factory that resolves models from the container so WPF views are not needed. It should register the plug-in's sequences, set the mode, load the first pane and run `ExecuteAllNext`. Then it can check through a recording sink that the install path plans an install and the uninstall path plans an uninstall. It should also check that the silent controller, navigator and install command are the ones the container hands out.